The shared test helpers (starting the game scene and waiting out loading, turning the view, aiming at a point, riding the lift, and comparing positions) live as public statics inside the Game_Tests fixture. Guard_Tests and Props_Tests reach into that other test class to use them. So one fixture doubles as a utility library, and every other suite depends on it. The helpers should live with the general playback utilities that every suite already uses. All suites should call them the same way. No test's behaviour or assertions should change.

Right now Game_Tests holds five public static helpers besides its own tests. Begin starts GameScene, waits 220 frames and returns the Player. Turn feeds a Mouse X axis of degrees/10 for ten frames. Aim_At works out the yaw and pitch from PlayerCam to a target and feeds both axes for one frame. Ride_Lift turns 180 and presses E, then waits 110. Near asserts that two vectors are within 0.1 of each other. Guard_Tests and Props_Tests call them as Game_Tests.Begin, Game_Tests.Turn and so on. The same lines also use Play.Type, Play.Get and Play.Start. So a single test reads two helper classes for what is really one job: driving the game.

The root issue is where they sit. These helpers have nothing to do with what Game_Tests checks. Leaving them in a fixture class is awkward. Other fixtures gain a reference to a test class, and Game_Tests stops being a plain list of facts. That gets worse as more suites are added.

I'll move them into the static Play class, next to Start, Type, Get and Scene. There they can call those members without qualification. Play already imports UnityEngine for GameObject, and Near uses Assert, so I still need to check that the Play file has the Xunit using. I considered a separate helper class such as a Game_Helpers. But that just swaps one odd dependency for another, and call sites would still mix two prefixes. Keeping everything on Play gives one vocabulary. The bodies move unchanged. The only edit is dropping the Play. prefix inside them; Ride_Lift already calls Turn directly. Timings and maths stay exactly as they are, so no test's frame counts shift.

In Guard_Tests, every Game_Tests.Begin, Turn, Aim_At, Ride_Lift and Near becomes the Play form. That includes the private Shoot_At helper, the seeded gun-drop theory that aims at Guard_Talk_Head, and the stage-2 alarm test that rides the lift twice. Props_Tests gets the same treatment: Into_Hall, the door test's second turn, and the drone and decoration tests. Game_Tests keeps its private Text helper. Its own calls to Begin, Turn and Near need the Play prefix now, because they are no longer members of the class.

For edge cases I need to watch for name clashes. Play already has Start and Type. Begin, Turn, Aim_At, Ride_Lift and Near must not collide with existing members, and I need to check that. Inside Play, Type refers to Play.Type and not System.Type, because a method group in scope wins. It's worth a compile to confirm it resolves cleanly. I also need to search the whole test project for any remaining Game_Tests.-qualified calls, since any missed one will fail to build.

Nothing new needs testing, because behaviour should be the same. The check is that the full suite builds and that every Guard_Tests, Props_Tests and Game_Tests case passes as before. The aim-dependent guard tests matter most: the head-shot kill, the seeded drops and the shot-out cameras. So do the lift-riding alarm test and the position checks that go through Near. Together they show the helpers moved without any change in their numbers.